When the main menu opens with the mode-selection panel already showing, the HUD is shown on top of it, so both are visible at once. The HUD should appear only when the mode panel is not active. This keeps the two from overlapping on screen.

Right now Mainmenue's setup calls hud.SetActive(true) unconditionally, just after it resets the "twoplayer" pref. So even when Mode is active, such as when scene 1 opens with "twoplayer=2", the HUD turns on too and sits over the mode chooser. I want the HUD to follow the opposite of Mode's current state: hidden while Mode is active, shown otherwise. Tying it to Mode.activeSelf at that point is simpler than adding a separate flag. It relies on Mode's active state being settled before this line runs, and I should confirm that order, because if Mode is set later the HUD could end up wrong.

JobTests has to change with this. The twoplayer=2 case currently asserts that both hud and Mode are active. It should instead assert that hud is inactive and Mode is active. The tcoins/tgemes case should assert that hud is active and Mode is not, which pins both sides of the exclusive relationship.